The test methods in the hazard tests, and in the other test classes, carry prefixes such as J21_, J22_ and J25_. These tie each name to a numbering scheme that says nothing to anyone reading test output. A reader has to work out from the body what a test checks, and a failing test's name gives no hint of the broken behaviour. The tests should be named only for the behaviour they verify, and where a bare name is vague (Barrel, DestroyEffect) it should say what is expected. Test bodies and coverage stay as they are.

Every test in HazardTests has a name that starts with a J-number prefix: J21_Barrel, J21_BarrelTrap, J21_BarrelDropper, J22_CollapsingPath, J23_RisingFire, J23_LavaSparesTheTowerCornersAndFire, J24_Meters and J25_DestroyEffect. The numbers group tests by an outside scheme that neither the code nor the runner explains. In xUnit output they are just noise in front of the real description. Combat, world, screen, build and player tests share the same convention, so I am renaming across all those classes together, not only this file.

For most methods, dropping the prefix leaves a name that is already descriptive enough: BarrelTrap, BarrelDropper, CollapsingPath, RisingFire, LavaSparesTheTowerCornersAndFire, Meters. Two are too terse on their own. J21_Barrel becomes BarrelExplodesAndDestroysThePlayer, since the test sets up the Igrok body next to a barrel. J25_DestroyEffect becomes DestroyEffectGoesOnZXOrC, since it loops over KeyCode.Z, X and C. I could have kept the numbers as a suffix or moved them into an xUnit trait, but nothing in the tests appears to read those numbers, so I'm dropping them entirely.

Only the method names change. Bodies, [Fact] attributes and assertions stay as they are, so the tests should behave the same. I still need to check a few things that might use the old names: filter strings in build scripts, CI configuration and documentation. The check afterwards is simple: the same number of tests is discovered, and all of them pass under their new names.